The WOW64 helper code in Rendavan.Gur is hard to read because several private names say nothing about what they hold. The token kept between disabling and reverting file-system redirection is called `Ptr`. In the path-conversion routine, the lowercased System folder and the native Program Files folder are called `path2` and `path3`. Anyone reviewing the redirection or the System32/Program Files conversion logic has to trace each value back to see what it is. These should be renamed to say what they hold. Behaviour must stay exactly the same, and no public surface changes.

Right now the class keeps a static `IntPtr Ptr`. `Wow64DisableWow64FsRedirection` fills it by ref, and `Wow64RevertWow64FsRedirection` later reads it back. The doc comment already calls it the token that must be kept for the matching revert, so the name is the only unclear part. In the conversion routine, `path2` holds the lowercased System folder and `path3` holds the lowercased native Program Files folder plus a trailing backslash. That folder comes from `ProgramW6432`, or from `SpecialFolder.ProgramFiles` when that variable is missing. `path.IndexOf` checks the path against each of them in turn to decide whether to swap `SYSTEM32` for `SYSWOW64` or `PROGRAMFILES` for `PROGRAMFILESX86`.

I am only renaming. The field becomes `redirectionToken`, and the two locals become `systemFolder` and `programFilesFolder`. I could also tidy the logic while I'm here, for example by stopping `Replace` from changing every occurrence, or by changing the check order. The comments describe that behaviour exactly, though: System32 is checked first, and every occurrence is replaced. Changing it would be a behaviour change and belongs in separate work. So I'm keeping both expressions, the trailing backslash, the `?? ` fallback, the order of the checks and the debug log exactly as they are.

The field is private static and the locals are method-scoped. I'd still search the project for `Ptr` in case something reaches it through reflection, but that seems unlikely. Both the disable call and the revert call have to use the renamed field, or the revert would get a different handle. The same kind of cleanup is going on in nearby files, such as the `gD` to `debugger` rename and the removal of unused locals. I'm not relying on any of that here.

Tests should confirm that nothing changed. A path under the System folder should come back with system32 replaced by syswow64. A path under native Program Files should map to the x86 folder. A path under "program files (x86)" should not match, because of the separator, and should give an empty string. A path with neither folder should also give an empty string. Disabling and then reverting redirection should still leave `isWow64RedirectionEnabled` true.